Several dialog event handlers have names that no longer match the controls they serve. Some use "rgeList_" for a control named greList. Others carry a leftover "_1" suffix or the name of just one of several controls they handle. This makes the code harder to read and search. Handler names should match their controls and read consistently across dialogs.

In this dialog the grid control is named greList. Its AddObject, DeleteObject and EditObject handlers are still called rgeList_AddObject, rgeList_DeleteObject and rgeList_EditObject. The swapped letters make it look as though another control exists, and searching for greList misses the handlers. The fix is a pure rename to greList_AddObject, greList_DeleteObject and greList_EditObject. The bodies stay the same. Because these are private methods wired up by the designer, renaming the methods alone would break the build. The event subscriptions in the designer code for this form have to change too.

The same problem shows up in other dialogs, so I'll clean those up at the same time for consistency. There is a filter dialog with the same rge/gre mix-up, a btnOk_Click_1 handler, and handlers shared by several controls that still carry a single control's number, such as chbActive1_CheckedChanged, btnFont1_Click, elText1_ButtonClick and elData00_EditValueChanged. Every subscription to these handlers must point to the new names, including the controls that share one. There is no behavior change to test. A successful build is the main check, plus a quick run of each dialog's add, edit and delete actions to confirm the events still fire.